The smooth-follow camera script is cluttered with awkward constructs. It casts the target to bool just to null-check it, and it sets the camera height through a chain of throwaway temporaries. It should read like ordinary Unity C#, with the follow behaviour left exactly as it is, so it is easier to maintain.

In LateUpdate, SmoothFollowEdit bails out with an explicit bool cast on target. Unity objects already convert implicitly to bool, and that conversion also treats destroyed objects as null, so writing !target means the same thing and is the usual idiom. After the camera is placed behind the target, the code clamps the height through two temporaries, tempNum and tempVec. tempNum only copies currentHeight before it is written into tempVec.y, which is noise. Because transform.position is a struct property, the copy, modify and assign step is still needed. So I keep a single local Vector3 called position, set its y to currentHeight, and write it back. I don't try to assign a component directly, since that does not compile. Behaviour stays identical, including the early return when there is no target and the final LookAt.

The same tidy-up applies elsewhere. FaceCamera and HSMScript get the quaternion version of this pattern, and AnimationSpeed loses a needless cast, so the scripts stay consistent with each other. There is no logic change worth testing. A quick check that the camera still follows at the damped height, and does nothing when target is unset, is enough.